Two queries in NumberPlanListing look up a commercial number plan: one for the plan with no site association, and one for the plan tied to a given site. Both filter on a plan-type field whose schema name does not appear to match the real database column. The lookups should filter on the real number-plan-type column, so a commercial plan is found for a site and for the unlinked case. Other number plan code should also refer to columns by the names the database uses, so the queries and row access keep working.

Both commercial-plan lookups in NumberPlanListing build their SQL the same way. They join NumberPlanMain to NumberPlanSiteAssociation and filter on either a null SiteGUID or the SiteGUID parameter. They then add "AND <plan type column> = @param" with Table.NumberPlanMain.DialPlanType.Commercial as an Int32, using schNumberPlanMain.Fn(Schema.NumberPlanMain.Fields.DialPlanType, ...) for both the column text and the parameter name. Elsewhere, row access such as row(Schema.NumberPlanMain.Fields.DirectoryMask.ToString) uses the enum member's text directly as the column name. So the member names probably have to match the table's columns exactly. DialPlanType is probably not a real column, and these filters would then point at a column that does not exist.

I want the filters to use Fields.Number_Plan_Type, which I take to be the real column. I'll leave the DialPlanType member out of the schema field list altogether. I could instead keep DialPlanType and special-case its mapping inside Fn. But the surrounding code treats enum text as the column name, and a stale member that compiles but points nowhere is exactly how this slipped through. Removing it makes any leftover reference fail at compile time. The comparison value stays the same: the Commercial member of the Table.NumberPlanMain.DialPlanType enum, sent as Int32. Only the column changes.

The same naming problem shows up in NumberPlan, which needs to use Directory_Number_Mask in ValidateNumberPlanMask and Area_Code in the area-code query. I still need to search the project for any other use of the old member names, including DirectoryMask and AreaCode, because with those names out of the field list they will stop compiling. The rest of both query builders stays as it is. That includes the null-SiteGUID outer-join condition and the comment that ExecuteScalar takes the first row when several unlinked plans exist. The rename doesn't change which row wins in that case.

A test should set up a commercial plan and a non-commercial plan, first both linked to one site, then both unlinked. In each case the lookup should return the commercial plan's GUID and never the other plan's. The test should also cover a site that has only non-commercial plans, to confirm the lookup returns nothing rather than erroring.